The property grid view has two failures. It crashes when the grid has column headers but no object array yet. Choosing "None" in the groups filter shows nothing, even though the user means objects that have no group. The header layout should work with no objects loaded, and "None" should list ungrouped objects.

The header-sizing code works out the scroll bar width by reading propGrid.GetObjectArray().Count and comparing it with GetVisibleRowCount(). Only the column headers are checked for null or empty first. If the object array has not been set yet, that dereference throws a null reference. The simplest fix is to check for null in the same condition. A missing array means there are no rows, so the scroll bar should take no width and the width should be 0, the same as when rows fit. I could also return early, but the rest of the header layout should still run, so short-circuiting inside the ternary is the right scope.

In the group filter, any index above 0 keeps only items whose GroupName exactly equals the selected text. Ungrouped objects probably have a null or empty GroupName, so they never match the "None" entry. I will let group == "None" also match String.IsNullOrEmpty(e.GroupName). Objects actually named "None" still match too. Tests should check that the header layout runs with a null object array, and that "None" returns both null and empty group names.